On this controller type, the lmo option property reads and writes bit 12 of the UCPTlmoOptions word. Bit 12 belongs to the fan-proof pair that SFanAlarmType uses, so changing either setting corrupts the other. The property should use bit 34, as on the other controllers, so the two settings are independent.

Right now the getter reads UCPTlmoOptions into a cSNVT_State_64BitString and returns 1 if bit 12 is set. The setter reads the whole word, sets bit 12 when the value is exactly 1 and clears it otherwise, and writes the word back. The existing comment admits the problem: bit 12 is also the first bit of the fan-proof pair behind SFanAlarmType. Setting this option therefore flips fan-proof state, and a fan alarm setting shows up here as an lmo value. The fix is to move both the read and the write to bit 34, which the other controllers use. I'm not adding any masking or reconciliation between the two properties, because they should simply stop sharing bits.

The setter keeps its current behaviour otherwise. It has no try, any value other than 1 clears the bit, and the other option bits are sent back exactly as read. The comments need updating: they should say bit 34 and note that bits 12 and 13 belong to SFanAlarmType. One edge case: a device that already has bit 12 set from the old mapping will now read 0 here. That probably needs a look, but it isn't migrated in this change. A test should set this property and confirm that only bit 34 changes while bits 12 and 13 stay the same. It should also set SFanAlarmType and confirm that this property's value does not move.